Curve overlap and intersection code is full of explicit casts of curve points to PointObject before calling SamePos and DistanceToSquared, and some segment accesses are cast to CurveSegment too. The casts exist only to steer overload choice. Since the point and segment types now line up with those calls, the casts are noise: they hide the geometric logic and suggest a difference between overloads that should no longer matter. I want these call sites to read plainly, with behaviour unchanged: the same distances, tolerances and overlap results as before.

Today the overlap-finding code takes curve points such as lastPoint, lastPoint2, curve1.CurvePoints[0], curve1.CurvePoints[^1] and the OverlapPoint of each OverlapPointInfo, and casts them to PointObject before passing them to SamePos or DistanceToSquared. A comment elsewhere says the casts select the PointObject overloads. So at some point a call without the cast would probably have resolved to a different, point-specific overload, and the casts pinned the choice.

The casts are worth removing because the type relationships are being tidied up across the surface geometry code. Similar casts go away in plane checks (IsPointInPlane), in PlaneObject construction, in IsPointOnCurveStartOrEnd, in IsLocationSegmentPointOnSegment, and in building a List<PointObject> of test points. A CurveSegment cast on Segments[i] also goes, which suggests Segments is probably typed as CurveSegment now. In this file every call site keeps its arguments, tolerances and control flow. Only the cast goes.

Removing a cast that chose an overload is not automatically neutral. If a CurvePoint-taking overload of DistanceToSquared or SamePos still exists with different semantics, dropping the cast would quietly switch which method runs. I don't want to add new conversions or overloads here, so before editing I need to confirm how the overload set now looks. Either the competing overloads are gone, or the one that will now be chosen computes the same thing. That check decides whether this is a pure cleanup or a behaviour change. The same question applies to the IsPointOnCurveStart and IsPointOnCurveEnd pair in the other file, whose comment about the casts should probably be reconsidered too.

Several cases need care. The exact-equality branch for closed curves calls SamePos only after checking the points and last points for null, so the guard order still protects it. The start and end adjustments use ReferenceEquals against curve1.CurvePoints[0] and [^1] before computing a squared distance. That identity check is independent of the cast and stays as it is. The thresholds must not drift: the squared distance below 1e-10 that counts as lying on curve1's first point, the Tolerance.SnapSquared deduplication when merging the two overlap lists, and the squared distances added to t1 for points beyond the end.

Beyond this file, the same cleanup has to land consistently in the neighbouring geometry files, including the two-intersection touch check and the edge-point proximity filter with its 700 times Tolerance.SnapSquared bound. Other files that still use the casts probably need the same treatment and still need a look. The change should compile without new warnings about ambiguous calls. A compile error pointing to an ambiguity would tell me the overload set is not as unified as I assume.

Tests should pin down that results are identical before and after. Two identical closed curves should still take the exactly-equal path and report the same overlap. Overlap points within 1e-5 of the first curve point should still be merged onto the start. Points from both curves within snap distance of each other should still collapse into one entry. Ordering of points behind the start and beyond the end should be unchanged. A direct unit check that DistanceToSquared and SamePos give the same values for a CurvePoint argument as for the equivalent PointObject would guard against a future overload silently changing these paths.